The world mission chain stops after the pirate boss fight. A player who opens the world map, attacks the mission target, closes the battle reward, and then claims the "Beat the pirate fleet" task should next be offered "Move the base to a new sector". That task should ask for confirmation, relocate the player's base into a new sector, and be claimable in turn. Once it is claimed, the mission button should go away. This keeps the early world progression playable end to end without exceptions.

The existing world tests drive the client through scripted clicks and then check the captured screen dumps, always asserting that no "[Exception]" appears. What is missing is the part after the boss fight. Claiming the boss task should award gold and advance the chain. The relocation task should raise a yes/no alert, and saying yes should actually move the base. Completing it should show the accomplished dialog, and after that the world mission entry should be gone. Other files probably need server and client work: task progression, the relocation handler, and updating the area name and the player unit on the map. I still need to confirm where each of those lives.

For the test, I script the whole flow in one run and read screens counting back from the end, not from the start. The login and intro steps vary in length, but the tail of the script is fixed. The test should pin down several things: the "Beat the pirate fleet" description in the accomplished dialog, the next task's text, the gold shown as "1050", the confirmation alert text, the new area name "Cygnus", and the player's own unit name tag being present after the move. It should also check the "Move out" completion and that `_btnWorldMission` is absent on the final screen. The 30-second wait covers the battle, and a mistimed dump would shift the offsets, so the indices need care.